The test setup that copies the stub Windows tree with cp starts a process and never disposes of it. The handle lingers for the rest of the test run. The copy should still finish before setup continues, but without leaving process resources behind.

Right now the fixture calls Process.Start with "cp -r" to copy stubs/windows into the fake Windows directory, because cp keeps the tools' executable bits. It then calls WaitForExit on the returned object and drops it. Process is IDisposable, so the OS handle stays alive until the finalizer runs. Tests that build many fixtures pile these up. The fix is to wrap the started Process in a using block and wait inside it. Disposal then happens right after the copy finishes. I'm not switching to a managed copy, since that would lose the executable bits the comment cares about.

Behaviour otherwise stays the same. Later directory creation still runs only after cp exits. The exit code is still not checked, and that is a separate concern. No new test is needed. The existing UI tests, whose modal-dialog helper now returns titles, keep covering the fixture.